When a PDV sale is settled with a crediário (store credit) payment, the customer's debit record is saved correctly. The finalization step still reports failure, though, so the cashier sees the operation as unsuccessful even though the debit exists. The finalization should report success whenever the crediário debit is actually saved.

In the method that uses credit (UsarCredito in frmFinalizacao), the code looks up a non-cancelled payment for the sale whose TipoPagamento has type Crediario. If it finds one, it builds a Credito debit and saves it. The only explicit return in that branch is return false when SaveChanges reports zero rows. When the save succeeds, execution falls through to the method's final return false. Callers therefore always get false on the crediário path. The old comment says as much. I'll close the branch by returning true when SaveChanges returns a nonzero count, and drop the comment. I'm keeping the change inside that branch rather than altering the trailing return false, because other paths probably still depend on that default, and I haven't checked them.

The test should pin down the real scenario. Use a fresh SQLite database, open the cashier, start a sale with an item, insert a Crediário Pagamento tied to VendaAtualId, then call UsarCredito with a customer code and an amount. It should assert that the call returns true and that exactly one Credito exists carrying that customer code, that amount, and TipoFinanceiro.Debito.